When the account service refuses a request, for example a wrong password or a password reset for an address it does not know, the error popup shows no proper message. The popup should show the game's own text for each refusal, and a general text for any other failure. Players then see why an email screen failed.

Right now getErrorForCode hands back the service's code unchanged as the translation ID. The service sends an HTTP status such as 401 or 404, so the popup looks up an ID that is really a status number, and no sensible string comes out. I'm going to map the codes to entries on the locale component, which I get through Singletons.locale(). A 401 becomes papi_error_login_password, a 404 becomes papi_error_unknown_email, a 409 becomes papi_error_create_email_in_use, and anything else falls to papi_error_default. That way an unexpected status still shows readable text and never a raw number. I'll use a switch and not a lookup table, since only three codes need their own text and the default has to stay explicit.

There are two related fixes. The popup's formatError should take its parameters as text, and the test harness should close the template and string-table streams on shutdown so that a later start can open them again. A test should drive both error paths through the real screens: log in with a wrong password, then reset with an unknown address. It should check the popup's text each time, then check that after OK the screen's button is enabled again.